The toolbar Instrument drop-down should offer recently used instruments. Right now its designer-placed recent-item entries show up as visible placeholders, and a separator appears above the recent list even when there is nothing else in the menu. The list should look clean.

When the recent-items menu is rebuilt, it disposes the items it added last time. It returns early if RecentItemType is empty. It then adds one entry per key from RecentItemsList, and puts a separator first whenever DropDownItems already has any items. A drop-down that only holds ToolStripMenuRecentItem placeholders from the designer still counts as non-empty. So it gets a stray leading separator, and the placeholders stay visible as blank entries. I don't fill the placeholders, because the recent items are appended below them. Instead I hide every ToolStripMenuRecentItem. I do this before the RecentItemType check, so they stay hidden even when no type is set. The separator test should then count only items that are not placeholders.

The instrument dialog also needs to record each accepted instrument through AccessItem. The key is make plus model, trimmed, and the value holds the fields the selection handler reads back. Tests should cover three cases. A drop-down with only placeholders gets recent items with no separator. One with real commands gets a separator. Placeholders are never visible.